The equalizer code on the main form works out the transmit/receive settings key by itself in several places: saving a control, restoring the notch frequency, flipping the NR/Notch/AGC switches and colouring them, and loading the EQ sliders. The DSP module already has its own rule for the same thing. Because the rule is written out in many places, one copy can drift from the others. The form would then read or write different registry values than the processing uses. The form should follow the DSP module's single rule.

Right now every equalizer handler on frmMain builds its key with `If(EqInTx, "", "Rx") & name`. This covers SaveControl, the notch-frequency rollback in the out-of-range branch, StatusSwitch_Click, ShowSwitches and SetEqSliders. modDSP has a private `Prefix()` that returns the same string from `frmMain.EqInTx`. It also has a private `Switch(key)` that reads `Prefix() & key` with a "False" default and converts it with CBool. StatusSwitch_Click and ShowSwitches repeat that read by hand. So there are two copies of the rule and of the switch read, and nothing ties them together.

I'll make `Prefix` and `Switch` Friend in modDSP and move the "Rx names" comment there. In the form I'll call those functions instead of building the key inline. StatusSwitch_Click then becomes one SaveSetting of `Not Switch(sender.Name)` under `Prefix() & sender.Name`. ShowSwitches takes its colour straight from `Switch(label.Name)`. I'm doing it this way, not with a form-side helper, because the DSP module is the code that actually consumes these values. If the form defers to it, the display and the processing can't disagree. The behaviour should not change: the prefix string, the "False" default and the CBool conversion are all the same as the inline code. `sender` is late-bound Object, so `sender.Name` still goes through late binding as before. SetEqSliders in the other frmMain file needs the same replacement.

A test should check that a toggle in Rx mode writes the "Rx"-prefixed key and flips it back on a second click. It should check the same in Tx mode with no prefix. It should also check that ShowSwitches colours each label LimeGreen exactly when the matching modDSP `Switch` returns True, and that the notch rollback restores the value for the current mode.